The debug view classes are hard to read. Generic collection types are written out with full `global::System.Collections.Generic` prefixes, and there are casts and `base.` qualifiers that add nothing. The code should read like ordinary, idiomatic C#, with no change in behaviour, so it is easier to maintain.

In DebugViewFPS the `_deltaTimes` queue is declared and constructed with the fully qualified `global::System.Collections.Generic.Queue<float>`. The average calculation divides by `(float)_deltaTimes.Count`, which is a redundant cast. `averageFPS` is already summed from float delta times, so dividing by the int `Count` promotes it to float anyway. I'll add a `using System.Collections.Generic;` at the top and write plain `Queue<float>`. The capacity argument of 30 and the `kMaxDeltaTimes` constant stay as they are. Dropping the cast only leaves the same float result if `averageFPS` is a float field, so I'll double-check that before relying on it.

The same cleanup applies to the sibling views. DebugViewList uses `ICollection<string>`, and DebugViewMouseInput uses `IDictionary<string, object>` and `isShown` instead of `base.isShown`. Each of those files probably needs its own using directive, and I'll confirm that none of them define a local `Queue` or `IDictionary` that would clash with the short names. No test should show any difference. At most, a test could check that the computed FPS values come out the same for a fixed sequence of delta times.